The shader-audit loops in this file call each scene GameObject `prefab`, even though the objects come from `FindObjectsOfType<GameObject>()` on a loaded scene and are not prefabs. This misleads anyone reading or changing the audit code. The variables should be named for what they hold. The report output and the audit behaviour must stay exactly the same.

Both scanning loops do the same thing. One runs per file in `allFileList`, and the other runs once. Each collects every live GameObject with `UnityEngine.Object.FindObjectsOfType`, skips nulls, gathers `Renderer` components through `GetComponentsInChildren`, and ignores shaders whose name contains "Ares/". The first loop also appends a line to `stringBuilder` that includes the object's name. The local holding each object is called `prefab`. That name is wrong: these are scene instances, and calling them prefabs suggests asset references, which could lead someone to treat them as assets. I'll rename the local to `go` in both loops and update every use: the null check, the `GetComponentsInChildren` call, and the `.name` in the report line. Nothing else changes.

This is purely a rename. The null skip, the empty-renderer skip, the "Ares/" filter and the text of the appended line all stay as they are, and the report still uses the object's name property. The second loop is body-identical apart from the output, so it needs the same rename to stay consistent. A similar cleanup elsewhere in the package renames the `TimeLine` local from `scene` to `pkgcls`. No test should notice any difference. At most, I'd check that the generated report text for a sample scene is byte-identical before and after.